When a scrollable view hosts a child that resizes itself to the view, the scroll bar ranges are computed from the child's old size. The scroll range can then be stale or wrong until a later layout pass. Scroll maximums should reflect the size the child actually takes for the current view.

Right now the layout code clamps _Width and _Height to zero and then computes NewHMax from MyControl.Width minus _Width. It computes NewVMax the same way from the height. Only after the maximums are fixed does it call Refresh(_Width, _Height) on a child that implements IScrollControl. That child probably changes its own Width or Height in Refresh, and by then the maximums already hold the old dimensions. The fix is ordering: call Refresh with the final view size first, then read MyControl's dimensions. I'll keep the existing clamping of negative maximums to zero as it is. I'll also update the comment so it says the range is measured at the size the child takes for the view.

Children that don't implement IScrollControl behave exactly as before. The Refresh call still receives the clamped, non-negative view size. Other files may need the matching adjustment. Whether an IScrollControl's Refresh actually resizes the control still needs a check, and so do any callers that depended on the old order. A test should use a stub IScrollControl that sets its Width in Refresh. It should then assert that the horizontal maximum equals the new width minus the view width, and is never negative.